The PST extractor only works properly on Windows. Output paths are built with hard-coded backslashes, so on Linux or macOS the extracted .eml and .meta files, the per-folder subdirectories, and the log and extraction-result files end up as single files whose names contain literal backslashes, instead of a nested directory tree. We want to run the extractor on non-Windows hosts, such as Linux containers, and get the same directory layout as on Windows. The output structure and file naming should otherwise stay the same on every platform.

Today the extractor builds emlDir by joining OutputPath, the PST file name, an optional "-" plus OutputDirPostfix, and a trailing separator, and every separator is a literal "\\". ExtractMsgFiles then appends "\\" plus the cleaned internetMessageId for the .eml file and the .meta base name. It also builds subfolder paths from RemoveInvalidFileNameChars on each DisplayName. On Windows this is fine. On Unix, backslash is an ordinary filename character, so everything collapses into odd flat names under OutputPath. That is the cause of the broken layout.

The smallest faithful fix is to swap each "\\" for Path.DirectorySeparatorChar, keeping the concatenation as it is. Path.Combine looks tempting here as well. But the postfix branch builds "name-postfix" by plain string concatenation, and the trailing separator on emlDir is part of the current behaviour, so a character swap keeps the string shapes identical on Windows. In the entry-point file, the log path pieces are all whole segments, so Path.Combine fits there and reads better. One oddity stays: emlDir already ends with a separator, and the file name appends another, so top-level paths contain a doubled separator. Both Windows and Unix tolerate that, and it was already there before, so I am not changing it now. The message-id cleanup still only strips the characters in its list. It probably needs a look for '/' on Unix, but that is separate.

Other places that may hard-code backslashes, such as the metadata writer and the config, still need a check. A test should run an extraction into a temp directory on a non-Windows runner. It should assert that the output contains a directory named after the PST, with or without the postfix, holding .eml and .meta files and nested subfolder directories. It should also assert that the logs directory holds extraction-result.log.